Several forms in the Opkraevningstjek code copy a value into a throwaway local and then use only the copy. Examples are a filtered list that filters nothing, a temporary node object that is assigned straight into another variable, and a combo item held under a second name. This makes the code harder to read and suggests logic that is not there. I want these needless aliases gone so each value is created and used directly. What the forms load, show and build must not change.

In the opkrtype loader, `filteredList` is just `_opkrtype` under another name. No filtering happens, so the loop reads as if something was dropped when nothing was. I will iterate `_opkrtype` directly. In the tree-building code, the branch for a lease without a tenant builds an `OpkrTypeLejemaalGodkendelseData` into `tmp`, copies it to `lml2`, and adds `lml2` to `data.opkrtypelejemaal`. The tenant branch does the same with `ljr2` and `lml2.Lejere`. I will initialise `lml2` and `ljr2` straight from the object initialisers. Both are already in scope, so the objects and the lists they land in stay the same.

The same kind of cleanup is wanted in the other forms. `AfKommentEjendom` declares a `svar` dictionary it never uses. The tenant-amount load stores the result of `GetLejeMaal` in `res` before copying it to `_lejerDisplaydata`. The pivot field setup creates `dc` only to alias it as `newField`. The admin combo fills `repositoryItemImageComboBox2` through an `itemset` alias of `item`. Each one can be collapsed without changing order or values. I am not turning `tmp` into a different pattern, such as a helper method. The goal is only to remove indirection, not to restructure the loops.

I will leave behaviour alone on purpose. The `ljr2` lookup with `FirstOrDefault` is still immediately overwritten, as its comment says. The numeric conversion of `OpkrtypeNr` in the combo loop is also untouched. Both still need a separate look, because folding a fix into a rename-only change would hide it. The check is that the type combo still starts with "Alle" followed by every opkrtype. The approval tree should have the same lease and tenant node counts as before for a sample year, and the admin combo should still preselect the logged-in user.